In the ghost-spawning code, the master returned by the summon has the name `g1`. That name says nothing about what the variable is. It is also easy to confuse with `g`, which sits in the same statement and is the owner's group that receives the new ghost. The variable needs a name that says it is the freshly spawned master, so the line is easier to read and maintain. Behaviour must not change at all.

The long single-line statement calls `summon.Perform()` and stores the result in `g1`. It returns if that is null. It fetches the body and destroys the master's game object if there is no body. It then computes the duration: extra per-stack time is added only when the base is non-negative and scaling is on, and a negative result becomes an infinite expiry. Finally it builds a `Ghost`, adds it to both `ghosts` and `g.Ghosts`, and makes the body invulnerable. `g1` appears six times, and right beside `g` it looks like a sibling or an index rather than the spawned master. I'll rename it to `spawned`. It's a local, so no other code can refer to it.

I considered splitting the line into several statements, but that would widen the edit for no behavioural gain. I'll keep it to a pure rename. The risk is missing one occurrence, which would fail to compile, or picking a name that shadows something in scope. `spawned` probably doesn't clash, but I still need to check the enclosing method. A similar rename of a poorly named loop variable is happening elsewhere in the project, in the icon-recolouring loop, as part of the same readability cleanup. No new test is needed. Existing coverage, if any, should still show that a bodyless master is destroyed, that the duration comes out as 10 + 2 × 5 = 20 for three stacks, and that a negative duration gives an infinite expiry.